In TweenScale, the local variable holding `to-start` is called `time`. It is actually the scale distance between the start and target values, not a duration. Anyone reading the grow and shrink math thinks a time is being multiplied by `Time.deltaTime`, and that makes the speed calculation confusing to follow or adjust. The variable should be renamed to say what it holds. Behaviour must stay exactly the same.

In `Update`, the non-pulse branch and the pulse branch both compute `to-start` into a local called `time`. It is then scaled by `Time.deltaTime*10*speed` and added to or subtracted from the x and y of `transform.localScale`. The value is a scale span, so `time` suggests the wrong unit. It reads as if time is being multiplied by time. I'll rename it `range` in both places it is declared: inside the `localScale.x<to` check and at the top of the else branch. Every use must follow, including the grow step while `!top` and the shrink step after `top` becomes true.

This is a pure rename. No arithmetic, comparison against `to` or `start`, `loop` handling or z value of 1 changes. A wider cleanup, such as pulling the repeated per-frame step into one expression, would be a separate change. I'll leave it out so this edit stays easy to review. There are no edge cases to worry about beyond missing a reference and leaving the code uncompilable. Any existing check of scale over frames should give identical results before and after.